The case-parameter assignment on the address select is nested so that a defined case type blocks the case ID branch, even when the select does not declare @CaseType. Each case parameter should be set only when the select declares it and a value applies, with neither check hiding the other.

Right now, once aCaseType is anything other than CaseType.Undefined, the code enters the outer branch and only sets @CaseType if the select declares it. If the select lacks @CaseType, nothing is assigned, and the else-if for @CaseID is never reached. The declaration check on @CaseType sits inside the branch, while the @CaseID branch carries its check in its own condition. That asymmetry makes the flow harder to read and lets a missing @CaseType decide whether @CaseID is considered at all.

I'll fold the Contains("@CaseType") test into the same condition as the case-type test, so both branches read the same way. A case type probably never comes with a case ID, because of the earlier validation in this method that I should recheck. In that situation the fall-through finds CaseID at -1 and sets nothing, so current callers should see no difference. I'll update the comment to record that assumption. Tests should cover four cases. A case type on a select with @CaseType sets it. A case type on the attribute select sets neither parameter. A case ID alone sets @CaseID only when it is declared. Neither value set assigns nothing.